The crawler's database connection string is hardcoded in two places, and the listings URL is fixed to the live OLX rent page. This makes it impossible to point the program at a test database or a local copy of the listings page. It should use an environment-supplied database and start URL when provided, and keep today's defaults otherwise.

Right now the static `con` and the `connetionString` local in `Main` each carry their own copy of the local WebCrawler connection string. `SrtartCrowlerAsync` hardcodes its URL. I want one shared string. It comes from `CRAWLER_DB` when that variable is set and falls back to today's literal. `con` is built from that string, and `Main`'s local picks it up too. I'm keeping it a public static field rather than a const, so a caller can swap it before `Main` runs. `Main` reads it at call time, but `con` is built once at type initialisation, so swapping it later only affects `Main`'s own connection. The fallback uses `??`, so only an unset variable falls back. An empty value would be passed through as-is.

The URL gets the same `??` treatment with `CRAWLER_URL`. I read it inside `SrtartCrowlerAsync` on every call, not in a static field, so each run sees the current value. Tests should check three things. First, that a stored listing is printed after "DataBase Connected". Second, that an unreachable connection string produces the SqlException message. Third, that crawling a local page inserts exactly the expected rows.